A few enum members that exist only so callers of another API version can name them carry numbers that do not line up with what those callers use. Integers cast or stored on either side can land on the wrong member. These members need numbers that agree with those callers.

Two enums in this model end with members whose doc comments say they are named by a caller of another version and that no value of this model sets. In the first enum, calcSystem sits at 4 and none at 5. In the second, NotUsed sits at 4. With DataContract and EnumMember, the wire form is the member name, so name-based serialization already behaves. The trouble is any path that treats these enums as integers, such as casts, persisted columns or interop. There, 4 and 5 probably either clash with a member this model defines or do not match the numbers the other callers send, and a value can quietly turn into the wrong member.

I will renumber rather than rename or remove. The names must stay as they are because callers refer to them by name. The new values are calcSystem = 5, none = 6 and NotUsed = 6. I still need to look at the earlier members of each enum to confirm nothing else now shares 5 or 6. I also need to check any stored data or mapping code that holds the old integers. A test should cast 5 and 6 to these enums and get the intended members, and it should check that the values within each enum are unique.